The licensing test that points the service at a silent local listener only stops that listener on its last line. If the expected exception or its message assertion fails, the socket stays open for the rest of the test run. The listener should be released however the test ends, and the test should read more cleanly.

Right now the test creates a `System.Net.Sockets.TcpListener` on loopback port 0 and starts it. It builds the service URL from the listener's `IPEndPoint` port, with a one-second attempt timeout and zero retries. It then expects `ActivateOnlineAsync` to throw `LicenseValidationException` with a message starting "The license service could not be reached: ". The explicit `silent.Stop()` comes after both assertions. When either assertion fails, xUnit unwinds before that line, so the listener keeps its port bound.

I'll declare it with `using var`, the same way `store` is already handled. Disposal then happens on every exit path and the trailing `Stop()` call goes away. This probably relies on `TcpListener` being disposable on the target framework, which I should confirm. A try/finally would also work, but it adds nesting for no benefit. I'll also add `System.Net` and `System.Net.Sockets` imports so the type names are short. The test should still pin only the message prefix. The retry handler's timeout text is becoming generic, so asserting on the rest of the message would be fragile.